Several gameplay and saving bugs need fixing.

After a level's clock runs out, pausing and pressing continue lets the level end a second time, so the coins saved can differ from the score earned. Retry always takes 3 power, even when the player has too little to replay and gets sent to the level scene. The last group of levels (165 on) holds the player at a cloud, but no cloud covers it there. In the drink and snack tutorial, the drink or snack the player is pointed at is not served or paid. Players should be charged, paid and advanced correctly.

In GameSceneController, Update returns early only when StartFlag is false. Once m_time reaches zero the level ends and the complete panel shows. If the player then pauses and continues, StartFlag is true again and the clock keeps counting below zero. That probably runs the end-of-level path again, which adds the score to the coins a second time. I will also make Update return when m_time <= 0, so the end runs once per level. A test should set m_score to 100, let the clock run out, pause, continue, run one more second, reload, and check that CoinCount is 100.

In PausePanelController, OnRetryBtnClick takes 3 power and saves before it checks anything. It then sends the player to LevelScene if 3 or less is left. So a player with 2 power is charged, and one with 6 power is charged and still not allowed to replay. I will move the check first: with less than 3 power, go to LevelScene and take nothing. Otherwise take 3, save, and reload GameScene. The retry test cases become power 7 replaying with 4 saved, and power 2 going to the level scene with 2 saved.

Clouds stop at 150. LevelSceneController places no cloud once lockedpoint is 165 or more, and should also hide ScrollLockPan there. But the end-of-level progression still counts 165 as a cloud level, and that needs a look. Finishing level 165 with plenty of stars should move LastLevelIndex to 166. The lock-flag logic in LevelSceneController, and the map tests for the missing cloud, change alongside this.

In the tutorial, the tap the player makes lands on the tutorial's copy of the button and is forwarded to OnFoodBtnClick. For drinks and the snack, that method returns early because FoodBtnScript normally sets ClickFlag itself. The forwarded tap skips that step, so the guest is never given the item and never pays. I do not want to change FoodBtnScript's own click handling, because that would risk setting the flag twice on normal taps. Instead, the controller will remember the drink or snack that the current step points at. When the forwarded tap arrives for that button, it sets ClickFlag if it is not set yet, then clears the reference. Where that reference gets assigned still needs a look. The test should unlock the drink and snack, step through the tutorial, check that the drink count drops by one, and check that the score equals FoodCost[7] plus FoodCost[15] in coins.